After the Dolby HSA service crashes, asking the Dolby audio handler for its version throws, because the client is gone. The call should return the default version and log the error instead. The crash-notification thread also should not keep the process alive at shutdown.

Right now the version getter calls _client.GetVersionNumber directly and does not check bHSASupported. The existing comment already says that after a crash _client is null, so the call throws to whoever asked for the version. The major, minor, maintenance and developer locals start at 0. If I catch the exception, log it through LogUtil.Logger.Error, and let the method fall through, it returns "0.0.0.0" with no further work. I could check bHSASupported or test for null instead, but a catch also covers errors raised inside the native client itself. I am updating the comment so it matches the new behaviour.

Separately, th_CrashNotify runs WaitToReset, which probably blocks on m_hCrash for as long as the process lives. As a foreground thread it can stop the process from exiting, so I am making it a background thread. A test should null out or crash the client, then check that the version call returns "0.0.0.0" without throwing and that an error gets logged.